A few things go wrong during a round today. When the ball hits the ground it freezes as soon as it is slow, even if it is still spinning. After the first hole the golfer stays at the tee-one spot instead of standing beside the ball. A course started as par4 still shows the second green and flag, though par4 plays every hole to flag1. And the outfit picked in the menu does not reach the golfer on the course. The golfer should stand three units from the ball wherever it lies, par4 should show only flag1, and the chosen outfit should carry onto the course.

At present C5 moves the ball to (0, 0, 250), registers a hit on Terrain, waits 0.02 and expects "drag 1.5 FreezeAll" in the very first show. That pins the early freeze I want to remove: a ball that has slowed but still spins should not be locked. The harness has no way to give the ball spin, so I'm adding a "spin" command that sets the ball's angular velocity about x. Then C5 can spin the ball, hit the terrain, and expect "drag 1.5 None" at the first show. It then sets spin to 0, waits 0.02 again, and expects FreezeAll in the next show. Every later show index in the test moves up by one.

C5 should also say where the golfer ends up once the ball rests at z = 250, so I'm asserting "golfer at (-3.00, -1.50, 250.00)". The harness builds idle_transform_banda as a free object at (-3, 0, 0), and that is probably why the golfer only lands in the right place on hole 1. I'm putting it under the camera at (-3, 12, 0) so it follows the ball the camera trails in the input state. Its comment notes this still works out to (-3, 0, 0) at hole 1. The -1.5 in y comes from how the controller places the golfer against that transform. I'll keep the exact string, since it catches any drift.

The nine-hole course test already captures a show on hole 2. I'll read the golfer's position there with Vector and check that its horizontal distance from (40, *, 0) is 3, to two decimals. That needs no exact angle, so it holds whichever side the golfer stands on. Then the same test goes on past the prefs dump: four nexts, a short wait and a show, starting the par4 course it just unlocked. That show should contain "scene: par4" and "flag1 at" but not "flag2 at". In the harness, green2 is set inactive when the loaded level is par4.

For the outfit, only the menu builder made materials. The course golfer got bare Renderers with no material at all, so a texture chosen in the menu could never appear there. I'm moving the three materials into shared static fields and building the mail, mail_bottom and vin set through one helper in both scenes. The controller then takes mail and vin as the golfer's first and second children. That order matters: golfers() creates mail first and vin second, and mail_bottom sits under mail. So in the course, GetChild(0) is mail and GetChild(1) is vin.

Over in the menu tests, M13 now goes through forward and confirm to pick another outfit. After the course starts it waits and shows, then checks for mail_top2 and mail_bottom2 textures. That one check covers both the shared materials and the menu's choice reaching the course. Still needs a look: whether anything else walks the golfer's children by index.